Layout frame properties are too thin for the layout editor. Frames cannot be placed on pages whose canvas origin is not at zero. A frame's centre can only be worked out by hand. Border pen, background brush, straight-line direction, minimum workspace version and per-item key/value data have no place to live on the properties object. Separately, an empty frame whose name matches the default text but differs in letter case is treated as a custom name, so it gets written into the Name clause. All of these are needed to build, position and serialize frames correctly.

Today the frame properties class is built only through its parameterless constructor. Judging by the fields, it already keeps canvas minimum values (_canvasMinimumX and _canvasMinimumY), probably used to bound X1 and Y1. Nothing lets a caller set them from a page whose canvas starts at a non-zero coordinate. So I'm adding a constructor that takes a WPF Point in inches, chains to this() so all existing defaults still apply, and then overwrites the two minimums. I'm choosing a Point over two doubles because callers probably already hold the canvas origin as one.

For the centre, I want CenterX and CenterY to stay derived from X1 plus Width over two, and Y1 plus Height over two, until someone sets them explicitly. A nullable backing field does this cleanly. The catch is that after an explicit set, the centre no longer tracks X1 or Width. That follows from the design, and callers need to know it. Both setters raise NotifyPropertyChanged like the rest of the class. BorderPen and BackgroundBrush follow the same notify pattern. LineType (a new nested BasicLineType enum with None, Horizontal, Vertical and Diagonal), WorkspaceVersion and the Metadata dictionary are plain auto-properties with no notification. Metadata starts out null, so code that reads it has to allow for that.

The name issue comes from EmptyFrameControl comparing Name against its default text. A user-typed "empty frame" in another case doesn't match, so it gets emitted. Rather than make every comparison case-insensitive, I'm adding CheckEmptyFrameDefaultName. It uses a current-culture, case-insensitive comparison and, on a match, replaces Name with the resource's own spelling. The existing exact comparison in EmptyFrameControl then leaves it out. This needs the resource through miui.Properties.Resources, and EmptyFrameControl is being switched to the same source, so both read one string. Callers still need to invoke the new method wherever a frame name is committed; those call sites need a look. I'll also check how WpfPen and WpfBrush alias into this file.

Tests should cover these points. The new constructor sets both minimums while keeping the other defaults. CenterX and CenterY are computed until assigned and fixed afterwards, and both raise change notifications. The name check normalizes a differently-cased default name, leaves unrelated names untouched, and leaves a null Name as null.